When a scene has several objects sharing a name, "tap", "hold" and "lift" in the console host can pick one that lacks the needed control. The command then fails with "is not a button" or "is not a hold control". Each command should reach the object that actually has the control it works on.

Right now Press calls Engine.Find(name), which returns the first object with that name. The callbacks then look for a Button or an EventTrigger on it. If scenes reuse names, for example a label or holder named like the control, the lookup can land on the wrong object. The tap or hold then errors even though a matching control exists. Renaming objects in scene setup would be fragile and wouldn't help players who type the names they see. So I'll have Press take the control Type and pass a predicate to Engine.Find that requires GetComponent(control) to be non-null. That overload probably needs adding or checking in Engine.

Edge cases need care. If no object with that name has the component, Find returns null and the message becomes "no object named", not "is not a button". I need to check that nothing depends on the old wording. The activeInHierarchy and button.enabled checks stay after the lookup. Tests should tap a name that a non-control object shares and confirm the press goes to the real control.